Starting a new game from the pause menu partway through a match apparently leaves the next match without its pieces. After choosing a player count, the new match should show its pieces like a fresh start. A regression test should pin this flow down so it stays fixed.

The only change is a new test, so I am capturing the flow where it breaks. The path is: open the game, start a match, let it run a little past three seconds (probably past the countdown), tap Button_Pause, step a frame, then tap Button_NewGame. After that I wait with RunUntil until the CountDown object is gone and no MatchPiece-tagged objects are left, which means the old match is torn down. Then I tap Button_1 to pick a player count, run four seconds, and assert that exactly four MatchPiece objects exist. The four comes from what a fresh match seems to place. I still need to check that against how pieces are spawned.

Asserting on tagged objects rather than internal state keeps the test tied to what the player sees. I also assert on the RunUntil result so a teardown that never finishes fails clearly and is not hidden by the later count. Other causes I might probe, such as pause state or timing leftovers, are not covered here.